The views under Ixdenex.app.View.SimpleView refresh their output and input button states through methods with misspelled, inconsistent names: IsOutButtonEnabledd, IsMyCheckButtonApEnable and IscheckedButtonApEnable. These names make the code hard to read and search. The method names should be clear and the same in every view, with behaviour unchanged.

In this view, IsOutButtonEnabledd is a void method. It enables or disables the output buttons from _afcMixerData, and it is called from afcMixerData_PropertyChanged and from the initialisation path before the InANC/InDucker/InAutoMixerView refreshes. The name reads like a boolean query, carries a doubled "d", and hides the fact that the method has side effects. Sibling views use the same name. The input-lock helpers in other views are spelled two ways, IsMyCheckButtonApEnable and IscheckedButtonApEnable. I'm renaming them to UpdateOutButtonsEnabled and UpdateInputLocks so the names say what the methods do and match across views, since each view has its own private copy.

This is a rename only. Method bodies and call order stay the same, including calling UpdateInputLocks before UpdateOutButtonsEnabled wherever both run. Because the methods are private, callers outside the class don't matter. I still need to rename every call site in each view so the build passes, and check for reflection or string references, which are probably absent. No new test is needed. The existing button-enable behaviour should stay identical.